The codebase still imports the KOSY_UTIL namespace, including static imports of its helper classes, in many files, even though nothing needs it any more. These leftover references should go so that the code no longer depends on KOSY_UTIL and builds cleanly.

This file, in namespace MISC, brings in a long block of static imports from KOSY_UTIL: BasicFileHandling, BasicFunctions, FilePublicFunctions, FlagArrayFunctions, IoPara, IoVersion, KG, MathTu, PublicFunctions, Reg and RenderUtils. Many other files carry a plain using KOSY_UTIL, and one also aliases WinApi to KOSY_UTIL.WinKernel. The goal is to drop the dependency on that namespace. The directives are probably dead or redundant, or their members now come from somewhere else. The static imports from DevInO, Mschine and KPublic stay as they are.

I would rather delete the directives everywhere than keep KOSY_UTIL as an empty shell, because deletion makes any leftover use fail at compile time. The edge case is an unqualified call that silently resolved through one of these static imports. Such a call will now either fail to compile or bind to a same-named member in KPublic or another import, so any ambiguity or rebinding needs a look. Anything that used the WinApi alias must still compile after the alias goes. The main check is a full build of every project, with no remaining mention of KOSY_UTIL.